In the folder-too-big error handling, the variable that holds a folder's children after its files are taken out is named `childrenWithoutFolders`. It holds the opposite of that: the subfolders and other children that are not files. The same misleading name appears in all three branches: the scanning-folder root, the top-level upload folder, and the nested folder. Anyone reading the splitting logic can easily think subfolders are being dropped, when in fact they are kept. The names should say what the values hold. Behaviour must not change.

In every branch, the current code builds a collection with `synchronization.Children.Except(synchronization.Children.OfType<FileSynchronization>())`. That is every child that is not a `FileSynchronization`, so subfolders and any other non-file items. The result is stored in `childrenWithoutFolders`, or in `childrenWithoutFolders2` in the last branch. The files are then cut into blocks with the Umbrella `GroupBy(Constants.MaxMediaItemsInFolder)` extension. New folders are built from those blocks and appended after the kept children. The comment in the first branch says plainly that "Non-file children such as subfolders stay in place", so the variable name contradicts both the expression and the comment. That mismatch is the whole problem. It is a naming bug, not a logic bug.

I'm renaming these to `nonFileChildren` and `nonFileChildren2`. I thought about a name like `childrenWithoutFiles`. "Non-file" matches the wording already in the comment and states the type-based filter directly, so I prefer it. I'm keeping the `2` suffix in the last branch. That branch sits in the same method scope as the other two; the other two are inside `if` blocks that return. Keeping the suffix also matches `blocks2`, `newChildren2` and `allItems2`, which I'm leaving alone. I'm also not pulling the repeated `Except`/`OfType` expression into a helper. That would be a structural change, and I want this to be a pure rename that is easy to review.

The rename touches only the declaration and the single `Concat` use in each branch. The `allItems`, `newUploadFolders` and `allItems2` expressions keep the same operands in the same order. The rest stays as it is: the original folder is still removed from the job's root items or from the parent's children, and the first block still keeps the original name. The other files being tidied along with this one are similar renames. `GetErrorMessage` becomes `SetErrorMessage` because it assigns rather than returns. `DropFilesCommandProperty` becomes `DropCommandProperty` to match the registered "DropCommand" name. In the album builder, `processedFiles` becomes `createdAlbumPaths` and the lambda parameter `file` becomes `folder`. The field rename should be checked for references from other files that still use the old field name. The registered property name itself does not change, so XAML bindings should be unaffected.

No new test is strictly needed, but the existing behaviour is worth pinning down if it isn't covered already. Take a folder with subfolders and more than `Constants.MaxMediaItemsInFolder` files, and check two things. First, the subfolders come first and are kept as they are. Second, the new folders follow them in block order, for the root scanning folder, the top-level upload folder and a nested folder alike.